Updating a custom section into a library fails when both the section and one of its custom parts match sections already in the library. The conflicts are left unresolved or the update breaks partway, and the copy can stay in the model. Both conflicts should be settled on the library's existing sections, so that the update leaves no open conflicts and no duplicate copy.

In the custom-section branch of the update, the code loops by index from 0 up to the count of `FGatewayModel.CustomSectionDatabase.UnresolvedConflicts`, taken once at the start. On each pass it reads that live collection again. When the section's own conflict comes first and is resolved, the list probably shrinks. The indices then shift, so the part's conflict is skipped, or the last index runs past the end. The fix is to copy the conflicts into a local `List<CustomSectionDataContainer.ContainerConflict>` first, then iterate and resolve from that snapshot. A simpler guard, like walking the list backwards, would also work. The snapshot keeps the existing loop form and stays correct whatever `ResolveConflict` does to the list.

The conflicts here are resolved with `ConflictSolution.UseExisting`, and so are the later parametric and custom conflicts in the `LI` loops. I want the proposed item to be settled on the library's section, not just kept beside it. So all three places should use `ChangeToExisting` instead. I still need to confirm in the gateway client what each solution does to the proposed item. The test should build a small triangular custom section with a custom part at index 0 and add it to the library. It should then update a copy with the same geometry. After that, there should be no unresolved custom conflicts, and `GetCustomSection(copy.ID)` should return null.